The admin page that manages address names (the taddress table, with add, update, delete and a duplicate-name check) still refers to the data-access library by its old namespace, DataAccess. The shared library now lives under WebDataAccess, and the other pages in the site are being moved over to it. As long as this page keeps pointing at the old namespace it won't build against the current library, and that holds up the whole web project. The page should compile and behave exactly as it does now, only bound to the current data-access namespace.

Today the page imports DataAccess and names types through it explicitly. That covers the cdb field, which is a DataAccess.Database, and the DataAccess.Parameters instances built in addAname, checkAname, dgAddress_UpdateCommand and dgAddress_DeleteCommand. Every call goes through cdb: doNonQuery for the insert, update and delete, and selectSZhi for the count in checkAname. None of that logic needs to change. The only problem is that the namespace these types sit in has been renamed to WebDataAccess across the project.

I could keep the using directive and drop the qualifiers, or alias the new namespace back to the old name, the way one other file already does with `using hyzq=...`. I'd rather write WebDataAccess out in full at each site. That's how the neighbouring pages are being updated, it keeps a text search for the old name useful, and an alias called DataAccess would hide the rename instead of finishing it. So I'll swap the using directive and each fully qualified Database and Parameters reference for the WebDataAccess form.

The change assumes the renamed Database and Parameters keep the same members this page uses: a parameterless constructor, Add(string, string), doNonQuery and selectSZhi. The other pages keep calling those same names, so that is probably true, but I still need to check the library. One page moves from reading common.d to calling common.get_d(), so the API did shift a little. This page doesn't use common, so it shouldn't be affected. Whatever else is still wrong with this page (for example checkAname reading a_name.Text instead of its argument n) is a separate concern from this rename.

Apart from this file, every other page that references DataAccess has to move at the same time, and the project needs to reference the assembly that provides WebDataAccess. Otherwise the build stays broken. To check it, the page should compile, and a quick run should show that adding a new address name, rejecting a duplicate, and editing and deleting a row in dgAddress all still reach the database as before.